The scripted command interpreter crashes when a command has a malformed argument. Two examples: "tap 1 abc" and "key NotAKey". Instead of rejecting the line, it throws out of the parser. Any command whose arguments don't parse (a number for tap or wait, a valid key name for key) should fall through to the existing "not understood" message. This matters because one typo should not abort the whole script run.

Today the dispatcher only checks word counts before converting arguments. "tap" requires exactly three words and then calls float.Parse on words[1] and words[2]. "wait" calls float.Parse on words[1], and "key" calls Enum.Parse<KeyCode> on words[1]. Any non-numeric value or unknown key name throws a format or argument exception, and that exception probably escapes the interpreter. The final else branch already prints "not understood (or no such object on screen): " plus the line, and that is the natural place for bad input to land.

I'll parse the numbers once, up front, into x and y with float.TryParse. A "numbers" flag is true only if words[1] parses and, when there are at least three words, words[2] parses too. The tap and wait guards then add that flag and use x and y directly. For key I use Enum.TryParse inside the condition, so a bad name falls through instead of throwing. Because the guards are in the else-if chain, a failed parse moves on to later branches and reaches the else, with no try/catch needed. TryParse is attempted on every line with at least two words, but that is harmless because it never throws. For "wait 5 junk" the word count already excludes the line. Tests should check that "tap 1 x", "wait abc" and "key Bogus" print the not-understood message, and that valid forms still press, run and hold the key.